In the editors' internal template-view caching, the local in GetOrCreateView is just called `obj`. The name hides that it is the dictionary key, with null replaced by a shared substitute, and not the data object itself. I want it renamed so a reader sees its role at once, with no change in behaviour.

GetOrCreateView takes dataObject and stores either it or nullKeySubstitute, which is typeof(object), in a local named obj. That local is then used twice. First it is looked up in templateCache. On a miss it becomes the key for the new native view. CreateContent still receives the original dataObject, nulls included. So there are two very similar values in play, and the generic name makes it easy to pass the wrong one: the substitute to CreateContent, or the raw null as the key. A dictionary lookup with a null key would probably throw. Calling it cacheKey says exactly what it is for.

I'm keeping the substitution and the logic exactly as they are. This is a rename only, so no test should change. Existing coverage of null and non-null data objects that hit and miss the cache should still pass. The token-edit providers get the same treatment, naming their first-selected-item local for what it is.